The park tests exercise the form's park and retrieve handlers through the same hand-written lambda in almost every test, so they are noisy and sometimes weaker than they look. The system-park test reads the chosen slot off the window label instead of checking what the handler hands back. Retrieving with no active call is never driven from the buttons a user presses. The slot list's park-time column is never checked to clear once a call is picked up. I want tests that read like dialog use and pin these behaviours down.

Most tests now park or retrieve by wrapping program.Form.HandleParkRequest or HandleRetrieveParkRequest in a Ui lambda, declaring a throwaway ref local (pe or line) inside it and writing err from inside the closure. Because err is assigned only inside the lambda, the compiler cannot treat it as definitely assigned afterwards. So most tests initialise it to null, and the system-park test declares it bare and passes no failure message at all. When a park fails, that test gives no reason, and the ref result of the park is thrown away inside the lambda.

I want two small helpers that do what the Park and Retrieve Park dialogs do. ParkDialog takes the slot by ref, where empty means system park, and gives back the slot actually taken. RetrieveDialog takes a slot and a consult flag and leaves the line empty, meaning the configured one. Both copy the results out of the closure into locals, so err is always assigned and can be the assert message. I prefer this to patching each call site, because the Parked fixture and roughly ten tests share the same shape, and one helper keeps them consistent. I keep HandleCancelRetrieveParkRequest inline, since it is used once.

With the ref slot available, the system-park test can check the real contract. The handler should return "6001", the label should show "6001", the slot should reach Parked and keep "blue coat" as its session info, and the line should go idle. The old prefix check on the label only showed that some slot starting with "600" appeared. The refused-park test keeps its meaning: a taken slot "6002" fails with "not free", the ref comes back empty, the label stays empty and the line stays connected.

For retrieve with no active call, I want the path a user takes: press 257, dial the slot, press 257 again. The expected result stays the same, with line 1 connected and the slot empty. The other retrieve tests, with a call already active or with consult, stay on the handler, because their dialogs carry options the buttons do not choose.

The pick-up test through 249 should also cover the slot list. I add a Slot lookup that returns the row for a slot from parkExtensionsListView, and SlotState reuses it. The row is park, pick, state, park time, ringback. While the call is parked, column 3 must not be empty. Once the slot is empty again, column 3 must be empty. This ties to the list code, whose time test now compares against ParkSlotState.empty rather than AVAILABLE. A freed slot should get a blank time, which also clears the earlier time when the row is updated. Slot returns null when a row is missing, so I assert only after Parked has made sure the row exists.

In the reminder test, the pause after display 3 clears goes from 500 to 1000 ms before checking that line 1 is still connected and that no slot is anything but empty. This is probably to give a late ringback a fair chance to show. The ParkingLotURI-less cases with slots 7005 and 7006 and the foreign-site slot 6011 move to the helpers unchanged.